Two settings-tree problems need fixing. Restoring saved selections crashes when the saved list holds two entries with the same name and type; the first match should be used instead. When a child category is only partly selected and none of its siblings is ticked, the parent turns unticked and wipes the user's nested choices; it should show partial and leave them alone.

When restoring from lCategories, the code calls SingleOrDefault with Compare, which throws if two saved entries match. A duplicate in a saved file should not break loading. Taking the first match with FirstOrDefault is enough, and the comment should say that the first entry wins.

The bigger issue is the parent recompute in the IsSelected logic. The early-return check counts only children whose IsSelected is true, so a child that is null (partial) counts as nothing. If no sibling is ticked, control falls through to the final assignment, which sets the parent to false. That false cascades down to every child and erases the partial child's own ticks. I will widen that first check so a null child also counts. Then the parent goes partial and returns early, since not every child is ticked, and nothing cascades. I am keeping the final all-ticked comparison as it is, because a true parent still needs every child to be fully ticked. The comments should describe the new behaviour.

A test should tick a tab parent with two children, untick the second, and check three things. The feeds node is null, its own parent is null, and the first child is still true.